Looking up the display label for a connection in the DISCONNECTING state throws a KeyNotFoundException, because the label table has no entry for that state. Any code that shows or logs the current state can crash during a disconnect. Every connection state should have a readable label.

The static dictionary CnxSteLabel in the Ethernet class maps CnxSte values to label strings. It covers CONNECTED, CONNECTING, DISCONNECTED, ERROR and IDLE, but not DISCONNECTING. Its own summary comment admits that indexing with DISCONNECTING throws. Any caller that reads the label with the indexer while a connection is tearing down probably hits that exception. I could make callers use TryGetValue, or fall back to the enum's ToString. The smallest fix is to add the missing entry with the label "DISCONNECTING", which matches the pattern of the other entries. The summary comment then describes the table's purpose instead of the gap.

I'm not sure CnxSte has no other members I haven't checked, so I should review the enum definition. A useful test goes through every value of CnxSte and checks that CnxSteLabel holds a non-empty label for each one. That test would also catch states added to the enum later.